Grain classes in the Banks code report their runtime opcode as bare integer literals such as 44 or 31, with at most a comment naming the CSound1 type. These should be tied to the runtime's shared grain-type definitions, so that a mismatched or mistyped opcode is harder to introduce and easier to spot.

Right now each grain's GetRuntimeType override returns a hard-coded byte. In this file the copy-register grain returns 44 and the random-register grain returns 31, and only the trailing comments (CSound1::COPY_REGISTER, CSound1::RANDOM_REGISTER) say what those numbers mean. If the runtime's numbering ever changes, nothing forces these sites to follow. I plan to return named constants from Runtime instead, SFX_GRAIN_TYPE_COPY_REGISTER and SFX_GRAIN_TYPE_SET_REGISTER_RAND, and keep the CSound1 comments as a cross-reference. I'm not adding a new enum here, because the rest of the grain code already reads from Runtime, and an enum would mean casting at every site.

The same swap has to happen in every grain class, including the random-marker grain that picks between two opcodes depending on mode and platform, so the codebase stays consistent. The constants must keep the exact old values: 44 for copy and 31 for random register. A test should assert each grain type still returns its previous byte.